The test helpers use names too short to say what they return. In the service test, the function called `Unit` actually returns the save group of a unit in Tractor.dat, so assertions built on it read as though they check the unit itself. The goal is names that state what each value is, so the tests read clearly and are easier to maintain, with no change in behaviour.

In the service test, `Unit(tractorDat, code)` finds "|Unit^C:" plus the code in the Tractor.dat text. It returns everything from there up to the next '|'. Its doc comment already calls that "the save group of the unit", but a call such as `Assert.Contains("^A:0^", Unit(tractorDat, "WA1"))` reads as if it checks a unit object. I am renaming it to `UnitGroup` so the name matches the comment. The body, including the IndexOf and Substring bounds, stays exactly as it is. The four call sites in the test also change: two check `^A:0^` for WA1 and WA2, and two check `^A:1^` after the second start. The rename is private and static, so nothing outside this class can depend on it.

The same clean-up covers the other single-letter names. The tutorial tests split host output into `s` and will call it `screens`. The host program's `F` parser becomes `Number` and its `w` argument becomes `words`. Other files probably need the same check. Only names change, with no new tests and no changed asserted strings, so the existing assertions stay the guard. A green run should show that nothing moved. No test should change its expectations.